REST request items (headers and content parts) forget the index a collection assigns to them. Reading the index back gives a blank value, so position-dependent logic, such as keeping headers in declared order, breaks. Each item should keep its assigned index for its whole life.

Right now `MonRestRequestIndexedItem` implements `IMonIndexInfoProvider.Index` as an expression body that returns `new MonSimpleIndexInfo(Key)` on every access. A collection that gets the index info and writes a position into it is writing into a throwaway object. The next read builds a fresh one, and the position is gone. The fix is to give each item a single storage that lives as long as the item. I create it lazily with `??=` into a private field, so the interface shape stays the same and nothing is allocated for items that are never indexed.

I also add a constructor that takes key, value and isContent. Callers that build items some other way, probably the header-building code that gathers (index, Text, isContent), probably need a look to use it. One edge case: the storage captures `Key` on first access, so if `Key` can still change after that, the storage keeps the old key. I'd rather not rely on that.

A test should cover three things:
- reading `Index` twice through the interface returns the same instance;
- a position set by a collection can be read back;
- the constructor stores all three values.